The message-pumping wait helpers in the async subsystem misbehave in three ways. On 64-bit processes, wait handles can be corrupted before they reach the native call. The "wait all" variant returns as soon as any single handle fires instead of waiting for all of them. If a mutex is abandoned, or the native wait fails (for example on a closed handle), the result is misreported as an ordinary signal. Both helpers should pass handles intact, honour wait-all semantics, report an abandoned mutex as a successful acquisition, and raise a Win32 error with the real cause when the wait fails.

Right now both MsgWaitAnyUnsafe and MsgWaitAllUnsafe build a uint[] from each WaitHandle's SafeWaitHandle.DangerousGetHandle(), casting through int to uint, and pin that array to pass to MsgWaitForMultipleObjects(Ex). On a 64-bit process a handle is pointer-sized, so the cast drops the upper half and the array holds 4-byte slots when the native side expects 8-byte HANDLEs. Each slot it reads is then the wrong value. The handle list it receives is garbage even when every handle value happens to be small.

I'll build the array as IntPtr[] and pin it as IntPtr*. The extern still declares int* for pHandles, and the existing (int*)MsgPtr cast only reinterprets the pointer, so the native function gets a properly laid-out HANDLE array without touching the signatures' parameter types. I could change the extern to IntPtr* too, but the pointer cast is enough and keeps the declarations stable.

The wait-all helper passes 4u as dwFlags to MsgWaitForMultipleObjectsEx. That is only the input-available bit. The wait-all bit, value 1, is missing, so the call behaves as wait-any despite the method's name. I'll pass 5u so both bits are set. The input-available behaviour stays and all handles must be signalled. The wake mask 1535u and the timeout handling stay as they are.

Result interpretation currently covers 258 (timeout), a value equal to the handle count (message in the queue), and everything else, which falls into the signalled branch. That last branch swallows two cases. A return in the range from 0x80 up to 0x80 plus the handle count means a mutex was abandoned. Ownership is still granted to this thread, so treating it as HandleSignalled with index returnValue − 0x80 is right. Leaving it to the fall-through would report a bogus index past the end of the array. For the wait-all helper, the Win32 docs say this range means all objects are signalled and at least one is abandoned, so the index there is probably only indicative. The other swallowed case is failure: WAIT_FAILED comes back as 0xFFFFFFFF, which becomes −1 after the int cast, and any other out-of-range value is also unexpected. Both should throw a Win32Exception built from Marshal.GetLastWin32Error(). For that to carry the real code, both DllImports need SetLastError = true. Without it the marshaller won't capture the error and the exception would report something stale.

The order of the checks matters. Timeout and message-received are tested first, then the abandoned range, then the error check, and only then the normal signalled branch. Since MsgWaitForMultipleObjects accepts at most 63 handles, the abandoned range can't overlap 258 or the handle-count value. I should still confirm that callers never pass more handles than that.

Tests should cover several cases. On x64, a wait on events whose handle values exceed 32 bits, or simply any real events, should return the correct signalled index. A wait-all on two events with only one set must time out or report a message, never a signal. A mutex acquired by a thread that then exits without releasing it should come back as HandleSignalled with the right index and leave the caller owning it. A wait on a handle that was closed should raise Win32Exception with an invalid-handle code rather than report a signal.